The field-definition code in the ApiDataContract message classes wraps every numeric field id in redundant double parentheses whenever it builds an XmlManagedMsg.Fdef, for example ((3373707)). This appears both in the per-field lookup switches and in getAllFields. The extra parentheses are noise. They make these long, repetitive files harder to read and review, and they hide the ids in diffs. The goal is for every Fdef construction to pass a plain integer literal, consistently across all the contract classes. Field names, types, ids, the list and enum flags, and runtime behaviour must stay exactly as they are.

In this class, the field lookup switches on a group value and then on fieldId, and returns an XmlManagedMsg.Fdef for epochTime, newVersion, name and ctRowList. getAllFields builds a List of the same four definitions. In every one of these calls the third argument is a literal id wrapped in two sets of parentheses. Nothing gets evaluated in there. It is just the literal, so the parentheses add no meaning. Other contract classes in the namespace follow the same pattern: the sysChange* and primaryKey* fields, resp, parent, action and vAppEntity, and the port and status fields. Some use switch blocks and some use if/else chains, so the cleanup has to cover all of them.

I'm choosing to strip the parentheses in place rather than change the Fdef constructor or pull the ids out into named constants. Constants would introduce new identifiers and risk drifting from the case labels, which already repeat the same numbers. Changing the constructor would ripple into callers I haven't checked. Plain literals keep each call site a direct match for its case label, which is what a reviewer compares against.

The risky part is accidentally editing anything other than the parentheses. Each id has to stay the same digits, and the fourth and fifth booleans must not move. In this file only ctRowList passes true as the fourth argument, which matches the comment about its ListAttribute, and none of the four fields here passes true as the fifth. Enum fields elsewhere, such as action and status, pass true as the fifth argument and must keep doing so. The PrimitiveType values (String, Int64, Message, and Bool or Enum in other classes) stay untouched. The ids are written twice, once in the lookup and once in getAllFields, so both places need the same edit. The remaining contract files with this pattern probably need the same treatment, and I still need to check them.

Since behaviour should not change, a test should pin down that for each class, getAllFields returns the same names, types, ids and flags as before. It should also check that the per-id lookup returns a matching Fdef for every listed id and null for an unknown id within a group. A round-trip serialize and deserialize of a message with a ctRowList list would also confirm that the list flag still behaves.